Throughout the HR, timekeeping and ASM forms, every read of the main application object is wrapped in an explicit cast to GARRERIAMainBase before touching SystemVars, UserInfo, DayStartOfCurrentYear, ResourceManager and similar members. This makes the code noisy and hard to read. It also repeats an assumption about the object's runtime type in dozens of places. The wanted outcome is plain member access on GARRERIAMain everywhere, with no change in behaviour.

In this form's popup handler, the quick-permission flag is read with Convert.ToBoolean on ((GARRERIAMainBase)GARRERIAMain).SystemVars[SystemConfigs.GARRERIAMain_Permission_Quick]. When the flag is on, the code calls Json_Data.CheckColumnPermission with the cast object's UserInfo.EmployeeId. The "barLeave" case builds FrmHr_Employee_Leave_New_By_Employee from the cast object's DayStartOfCurrentYear and DayEndOfCurrentYear. Each cast exists because the GARRERIAMain member is typed as something narrower than GARRERIAMainBase. So the real fix belongs where that member is declared. It probably needs to be typed as GARRERIAMainBase, or as a type that exposes these members, in the shared base form, and that declaration still needs a look. After that, the casts at each call site can simply go.

I could add a private property per form that returns the cast object. That would only move the noise around and keep the runtime type check scattered, so I'd rather fix the declared type once and strip the casts from every form. That includes the contract evaluation, device log and ASM date-range forms. The logic stays the same: the same flag, the same employee id, the same year bounds.

One edge case: today a wrongly typed main object fails with an InvalidCastException at the point of use. With a stronger declared type, that failure moves to wherever the main object is assigned. I need to check that every assignment already passes a GARRERIAMainBase. Beyond a clean build, tests should pin down that permissionList still falls back to MyList when the flag is off. They should also check that the leave form still receives the current-year start and end dates.